In the overlay setup, a local variable holding a CIColorControls filter is named exactly like the Core Image filter type string. That reads like a type name and hides its purpose, which is to brighten the progress indicator. Rename it so readers see what it does; behaviour must stay identical.

Right now the overlay code adds the indicator, centres it with constraints, then creates a filter with CIFilter.FromName("CIColorControls"). The local is also called CIColorControls. It resets to defaults, sets inputBrightness to 1.0 and assigns the filter as the indicator's only content filter. A PascalCase local that shares the filter's name looks like a type or a static reference, and it tells the reader nothing about why the filter is there. Brightening the indicator is the whole point, so I'm naming it brightnessFilter. I could have used a lowercase version of the filter name, but that still hides the intent.

This is a purely local rename. The filter name string, the key, the value and the ContentFilters assignment stay the same, so there is no change in behaviour and nothing outside the method is affected. It matches the other renames in this pass. No new test is needed beyond confirming that the build succeeds and the indicator still looks bright over the overlay.